The avatar and emote tests carry "J33_" and "J34_" prefixes in their method names, and the class summary reads "J33 avatar editor, J34 emotes." These codes mean nothing to someone reading a test report or the source. They only add noise and make the names harder to scan. The tests should be named and documented by the behaviour they check, with the code prefixes dropped everywhere in the suite.

Right now AvatarTests prefixes each fact with a code. J33_ goes on the avatar editor tests, such as the one that picks a colour and checks the recoloured PlayerShop material and the sent colours, and the one for the skin filter matching "forest". J34_ goes on the emote tests, which cover dragging an emote into a slot and the emotes panel sending a pressed emote only after the cooldown. The class summary repeats the same codes. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. When tests are listed in a runner, it only pushes the meaningful part further to the right.

The simplest fix is to delete the prefix and leave the rest of each name exactly as it is. I also reword the summary to "The avatar editor, emotes." I considered moving the codes into a trait or category attribute, but that would keep the opaque labels in place instead of removing them. Renaming only changes test identifiers. No production code or assertions change, and nothing in the test bodies depends on the method names.

Other test classes probably use the same scheme, so they should be renamed the same way for consistency. I need to check whether any filters, CI configuration or docs select tests by those prefixes and update them if they do. After the rename, two methods in the same class could end up with identical names. I should confirm that doesn't happen, and the compiler will flag it if it does. No new test is needed, because the existing ones keep pinning the same behaviour.